This code still depends on the old Hyper_V_Suite_Common namespace and its mGlob.VirtualMachineGUID helper, even though shared code now lives under ARKWECommon. The GUID lookup inside the instance loop should resolve through the shared WMI utilities, so that the old common library is no longer needed.

Inside the loop in HyperVCommonUtilities, each enumerated instance is compared by its SystemName against the machine's GUID. That GUID currently comes from Hyper_V_Suite_Common.mGlob.VirtualMachineGUID(vmName, scope), and the file imports that namespace. Since shared code has moved to ARKWECommon, I swap the using directive. For the lookup I call WmiUtilities.GetVirtualMachine(vmName, scope) and read its "Name" property, which for a Hyper-V computer system object is the VM's GUID. Matching stays on SystemName, so renamed machines still match. I need to check that WmiUtilities is reachable from here, probably through ARKWECommon or one of the HyperV namespaces already imported.

As the existing comment points out, the lookup does not depend on the loop variable, so it could move out of the loop. I keep it in place for now so this stays a like-for-like replacement. I also need to confirm how GetVirtualMachine behaves when no VM has that name, because the old helper may have returned null or empty where the new call could throw. A test should pin down that instances of the named VM are still matched and that other VMs' instances are not.